The Form1 tests are flaky around midnight. One assertion checks that every Location row's Job_Number equals today's date. If the form runs just before midnight and the check runs just after, the rows carry yesterday's date and the test fails even though nothing is wrong. The tests should pass at any time of day.

Right now the Form1 test asserts that no Location row has Input_Check = 1 or a Job_Number different from Now formatted as yyyyMMdd. That date is read at assertion time, but the form stamps Job_Number while it runs, which is earlier. If the run crosses midnight, the stamped date and the date at assertion time differ, and the assertion fails on a correct run. The same weakness shows up in the frmMain tests' Closed helper, so I'll fix both the same way.

I could freeze the clock, but the code reads Now directly and that would mean reaching into production. The simpler fix is to record Began in the constructor, after Reset() and before the form is built. The assertion then accepts any Job_Number between Began's date and Now's date, inclusive. A yyyyMMdd string compares correctly in date order, so BETWEEN works on it. The check still catches rows stamped with some other date and still rejects Input_Check = 1. It only widens the window to the span the test actually ran. The Diff_Ext check stays as it is.